The MeasureTests class, like the other test classes in ObsaNo.Tests, carries "J" numbers (J17 to J22) in its test method names and in its summary comment. These codes stand for nothing a reader of the tests can look up, so they only add noise to the test explorer and to failure reports. The test names should describe plainly the behaviour they check, with no numeric prefix. The summary should list the same areas in words only. This should be done consistently across the whole test project, so that no file still uses the old codes.

At present the MeasureTests summary comment opens with "J17 measure and show, J18 auto-save CSV, J19 white calibration, J20 series…, J21 CR10 target, J22 trigger mode". Each test method repeats its code as a prefix, as in J17_MeasureShowsTheValuesOfEachReading, J18_AutoSaveWritesACsvFileForEachReadingInTheChosenFolder and J22_TriggerModeShowsReadingsTakenWithTheInstrumentsButton. The rest of each name already says exactly what the test checks, so the prefix gives the reader nothing new. It also ties the suite to a numbering scheme that nothing in the code defines.

I will drop the "J" prefixes from the method names and strip the codes from the summary. The list of areas in the summary stays: measure and show, auto-save CSV, white calibration, series with undo, reset, average view and Save Avg., CR10 target, and trigger mode. The sentence about expected values coming from the samples' XYZ (CIE 1976, D65 / 2°) stays as it is. I am not renaming anything beyond removing the prefix. The descriptive part of each name is already careful, and rewording it would mix two changes into one.

There are a few edge cases in the naming. Two tests in this file share J18: the CSV auto-save theory and AFolderGoneWhenMeasuringIsAskedForAgainAndSavingOffWritesNothing. Once the prefix is gone, nothing groups them. That is fine, because their names still point at auto-save. Since only prefixes disappear, no two methods in the class end up with the same name. The CCS tests have a combined prefix, J31_J34_InstrumentErrorsAreReported, which becomes InstrumentErrorsAreReported. Its name stays unique within CcsTests.

The same clean-up has to happen in the sibling test classes so the project is consistent. ConditionTests, CcsTests, StartExitTests, UserIndexTests, DataListTests and SettingsTests each have a summary with codes to strip. The CcsTests methods lose their J31–J35 prefixes. The nested ImportRules summary loses its "(J32)" reference. The section-divider comments in SettingsTests, such as "J2 exit" and "J11 BC10 legacy mode", lose their codes too. I should also check whether anything outside the test code refers to these tests by their full names, such as filters in build scripts or CI test selection. A filter on "J17" or on a full method name would quietly stop matching.

No behaviour changes here. The InlineData rows, the model and serial arguments, and the test bodies stay exactly as they are, so every theory still runs the same cases. To verify, I will build the test project and list the discovered tests. The count should match the count before the rename, and no test name should still begin with a "J" code. A search of the test sources for the remaining "J" codes should come back empty.